Several local variables in the designer's helper code have names that mislead the reader. The loop variable over solution projects is called `_prj`. The search result in `GetByUid` is called `particle`. Caught exceptions are `exp`, which reads like "expression" or "exponent". The SMTP host name string is `smtpClient`, which sits right next to an actual `SmtpClient` object. The same `exp` naming appears in other files, and one place calls a `SqlConnection` `provider`. I want these names to say what the values are, so the code reads clearly. Behaviour must not change at all.

Each name I'm fixing is misleading in its own way. The project enumeration loop iterates `EnvDTE.Project` items from `CurrentSolution.Projects` under the name `_prj`. The underscore prefix and abbreviation look like a field convention, not a local. `GetByUid` does a depth-first walk of the logical tree and keeps its candidate in `particle`. That word says nothing about the variable being the returned match, or null when nothing matches. In the feedback-sending code, `smtpClient` holds the host string "smtp.gmail.com" and is then passed into `new SmtpClient(...)`, so a string and a type have names that differ only in the case of the first letter. The error handlers catch `Exception exp` and hand it to `ShowCriticalError` or `ShowError`.

The new names are `project`, `result`, `smtpHost` and `ex`. `ex` is the conventional C# name for a caught exception, and I'll use it consistently wherever I touch a catch block. That includes the `ModelMasterData.ToString` handler in another file. In the connection-test code, `provider` becomes `connection`, because it is a `SqlConnection` and nothing more. I'm not restructuring anything. For example, I'm not turning `GetByUid`'s break-based loop into early returns, even though that would remove the need for a result variable. That would mix a control-flow change into what should be a pure rename. The recursion order, where a deep match under an earlier child beats a shallow match under a later sibling, has to stay exactly as it is.

The main risk is a rename that shadows or collides with another identifier in scope. `result` inside `GetByUid` is local to that static method, so that looks fine. `smtpHost` has to be renamed at its declaration and at its one use in the `SmtpClient` constructor, or the build breaks. I should also check that no outer scope in those methods already declares `ex` or `connection`, since C# rejects a local that conflicts with an enclosing one. The Russian message strings passed to the error helpers stay untouched.

No new test is needed for the behaviour. A clean build is the main check. If tests already exist for `GetByUid`, they should still pass, including the case where a nested match wins over a later sibling and the case where it returns null for a root with no children.